The command parser's field holding the split characters is named charSeparators, which says what it contains but not what it is for. Readers of the command-parsing code have to trace its use to learn it splits input into words. A clearer name is wanted, with parsing behaviour unchanged.

The class holds a private array containing a single space, and the parsing method passes it to Split with RemoveEmptyEntries to break the raw input into words. The first word is then parsed as a CommandID without regard to case. The name charSeparators only repeats the element type. Since the comment beside the split already talks about words, naming the field wordSeparators makes its role obvious where it is declared.

This is a pure rename, so I keep the array contents and the split options exactly as they are. The only use I know of is the split in the parsing method, but other references in the class or in partial parts of it still need a look so the build doesn't break. There is no behaviour to pin down beyond what existing tests cover. One useful check would confirm that "set  decimation 5" still yields three words.